The HouseClient posting code no longer builds against the current shared helper and data libraries. The old namespaces are gone, the substring and posting helpers changed their parameter passing, and several house sub-type enum members were renamed. The client needs to compile again while keeping its existing behaviour: error text read from alert() calls, listing-id extraction, and the floor and building-type choice for ordinary homes.

This file imports Openlab.Common, its Logging and Web sub-namespaces, Openlab.Utils and HouseCommon. It calls CrawlHelper.TrySubString with an out parameter to pull text between "alert('" and the next quote, and it compares SubType against HouseDataSubType.Nomal. The libraries probably now keep LogManager, CrawlHelper and StringResource under namespaces that are already imported or that belong to HouseClient, so those using lines are stale. TrySubString now takes its result by ref, and the ordinary-home member is now Standard. I am following the new API rather than adding wrappers or aliases for the old names. The other plugins hit the same break: Write becomes Office, QiuGou becomes CommunityBuy, HouseBaseType.Shop becomes HouseDataSubType.Shop, and PostForm and UploadImages switch to ref.

Passing by ref means each variable must be assigned before the call. Here msg starts as null. On every call site in other files I still need to confirm that variables such as pagePh and refid are initialised. If the helper leaves the argument untouched on a miss, the IsNullOrEmpty fallback to StringResource.FormError still applies. A test should check that alert text is extracted for both single and double quotes, that the fallback is used when neither is present, and that a Standard sub-type still gets the high-rise or low-rise floor logic.